The audio settings page ignores the sound on/off checkbox: saving always records sound as enabled, so the profile never reflects a user turning sound off. Migrating an old audioconfig.ini is also lossy. A sound_enabled=false line is overridden back to enabled. Any volume the old file does not list comes out far below its default instead of keeping it. Users who have muted sound or have partial old config files should keep their choices through saving and through migration into profile.dat.

The audio page's save handler sets m_config.SoundEnabled = true no matter what m_soundCheckbox shows. The INI reader parses sound_enabled and then assigns true right after, so the parsed value is thrown away. The INI reader also stores each volume as a raw whole number and divides all five by 100 after the loop. That division also hits fields the file never set, so a missing ambient_volume turns its 0.5 default into 0.005. The INI writer has a matching flaw: it writes the fractional floats, which the reader cannot parse back because int.TryParse rejects them.

In the reader I move the scaling into each successful TryParse branch, so only values actually read get converted and defaults survive untouched. I drop the forced true for sound_enabled, and I make the writer emit rounded whole percentages so a save then read returns the same fractions. On the page, the checkbox appears to mean "sound off", so SoundEnabled becomes !m_soundCheckbox.Checked. The profile key audio_sound_disabled probably stores the inverse of SoundEnabled, but I still need to check how the profile writer maps it.

The UI tests should pin this down. Checking the box and saving with OK must put audio_sound_disabled true into profile.dat. Migrating an audioconfig.ini with sound_enabled=false must leave the checkbox checked. A migrated file that lacks ambient_volume must produce audio_ambient_volume 0.5. The existing music, sound and verbosity assertions keep covering the per-field scaling, and a unit test should round-trip an INI save and read.